The deck edit menus write their state as bare numbers, such as `SetRno( 0, 0, 0 )` on release and `m_rno0 != 0` in InitFirst. A reader cannot tell which state a number means, and these writes fall out of step if the eStatusID order ever changes. State writes and checks should name the state they mean.

In this file, Release resets the state with `SetRno( 0, 0, 0 )`, and InitFirst returns early when `m_rno0 != 0`. The comment beside that check already says the 0 means the Invalid state. So the meaning lives only in comments and in the assumption that eStatusID.Invalid is 0. If that enum changes, Release and InitFirst stop matching eStatusID.Invalid without any error. I will write `(int)eStatusID.Invalid` in both places, casting because SetRno and m_rno0 take ints. Behaviour stays the same as long as Invalid is 0, which the comments suggest. I still need to check the eStatusID declaration for this class, since each menu seems to have its own enum.

The sibling deck edit menus have the same pattern, with literals for WaitStandby, Standby, Action, EndMenu and others. Those get matching changes so the whole namespace reads one way. A test should confirm that after Release, InitFirst runs again, and that a second InitFirst before Release is still ignored.